A successful subscription purchase is not remembered. When the platform reports a paid subscription, nothing is saved, so the subscription page keeps offering the Buy button. The purchase should be stored, and reopening the page should no longer show Buy.

In GameSdkManager, the purchase-result branch handles a few product ids, such as ad removal, which closes the banner. A result whose product is GameStaticData.Subscribe falls through without any effect. So after a paid subscription callback, no state records it, and UIGameSubscription has nothing to check. I'll add a branch for GameStaticData.Subscribe that saves 1 under GamePlayerPrefsManager.Subscribe. This mirrors how the other products are handled in the same dispatch and keeps the state in player prefs, where the page can read it. I still need to check that UIGameSubscription hides Image_Right/Button_Buy when that value is set.

The page test should pin down both paths. After an unpaid tap and close, the saved value is still 0. Then, with AndroidJavaObject.AnswerPaid set to true, a second Buy tap saves 1. When the page is shown again, the Buy button is no longer visible.